In the wallet's establishment map, tapping a product filter and then searching immediately can give results that ignore the ticket-car filter. The search reads the ticket-car visibility flag before the background check triggered by the filter has finished, so it uses a stale value. The check also reads the shared product-group lists while they may be changing. Separately, if building the map pins fails, the awaiting search hangs forever instead of finishing. Searches should always reflect the current filter and always complete.

When a filter is applied, the view model calls View.ShowFilter and then starts a fire-and-forget Task.Run. That task walks productGroups and filteredProductGroups to work out whether the ticket-car filter applies, and it sets isTicketCarFilterIsVisible from that. The existing comment already admits that a search started right after ShowFilter may read the old flag value. The task also reads the live collections, calling ToList on filteredProductGroups once per item, so a change on another thread can make those reads inconsistent. The pin-setup path has its own problem: it wraps SetupPins in Task.Run and resolves a TaskCompletionSource. If SetupPins throws, SetResult never runs and the awaiting caller never returns.

My fix keeps the background work but makes it awaitable. I store the task in a field, ticketCarFilterTask, initialised to Task.CompletedTask so that a search before any filter does not block. The search awaits that field just before it builds the TicketCarFilter. Before starting the task, I copy both lists into locals on the calling thread. The lambda then works only on those snapshots, and the membership check uses the snapshot instead of rebuilding a list each time. I prefer this to running the check synchronously, because it keeps the analytics calls off the UI thread. For the pins, I catch the exception and resolve with an empty list, so the map shows no pins rather than freezing.

One edge case: if the filter is tapped again, the field is replaced, and the search awaits only the latest task, which is the one that matters. A test should apply a filter and search at once, then check that the filter uses the updated ticket-car flag. A second test should make SetupPins throw and check that the awaited call returns an empty list.